The offline cache still saves and loads its data file using the binary serialization format, while the rest of the app's serialization and remoting is moving to JSON. The cache should read and write the same format as everything else, so that saved data stays consistent with the rest of the app.

The cache class writes its data file through context.OpenFileOutput in Private mode, which replaces the whole file on each save. It reads the file back through OpenFileInput. Both paths build their formatter with FormatterBase.Create(SerializationFormat.Binary, false). Elsewhere the save-cache serializer and the remoting setup are switching to SerializationFormat.Json. That would leave this cache as the only binary user, and the binary format may also be on its way out. The smallest consistent fix is to change both Create calls to Json and keep the false argument. The save side and the load side have to change together, or a freshly written file cannot be read back.

The edge case is a data file already on a device that was written in binary. After the switch, loading it will probably fail in the JSON formatter. I still need to check that the load path's catch treats that failure as an empty cache rather than a crash. A test should save and then load the cache and compare the data after the round trip. It should also load a file that is not valid JSON and check that this fails gracefully.